The end-to-end tests for music, interstitial ads and analytics still drive the menus the old way. They jump straight to a mission by number, leave a battle without pausing, open settings from the shop or main menu screens, go back with the missions screen's own menu call, and open quests from the shop. Settings toggles and sliders are changed by writing to the widgets directly. Since the menus were reorganised, these paths no longer match what a player can tap. The tests should follow the real player route so that they keep checking the behaviour that ships.

Right now `toMission` taps `MainMenuNavigator.GoToMissions`, then `MissionsSelectNavigator.GoToMission` with the level number, then `GoToMissionFinal`. The music and analytics tests build on that, and with the ads test they keep going through screen-specific calls: `UiManager.exitPressed` straight from battle, `ShopNavigator.openSettings` and `MainMenuNavigator.openSettings`, `MissionsSelectNavigator.GoToMenu`, and `ShopNavigator.showQuests`. For settings they go further and set `Toggle.isOn` and `Slider.value` through `GameRun.Find`, which never touches a button at all.

The menus are now organised around a shared top bar with settings and back, level cards on the missions screen, a pause step before leaving a battle, and a quests button on the main menu. So most of these taps either point at entry points that are gone or skip steps a player has to take. The tap driver also seems stricter now. The friends tests expect "No button calls FacebookShareButtonController", which suggests a tap only succeeds when some UI element is wired to that handler. If so, tapping stale navigator methods is no longer a valid way to move around.

I'll rewrite `toMission` to click `LevelCardController#` with the index `level - Level.TUTORIAL`, which assumes the cards are numbered from the tutorial level. The mission cards probably stay locked until the prologue has a star. So before navigating I'll record `LevelsProgressManager.trackLevelCompleted(Level.TUTORIAL, 1, 60f)`, with a comment explaining why. Calling it after `GameRun.Start(0)` should be fine because the missions screen is only opened afterwards. The quest tests need the same call, since the prologue also opens the quests button.

Leaving a mission becomes `UiManager.pausePressed` then `exitPressed`. Settings goes through `TopBarController.settingsPressed`, and returning from missions goes through `TopBarController.backPressed`. In the analytics test the quests button now lives on the main menu, so from the shop I need two backs before `MainMenuNavigator.showQuests`. That assumes the shop sits two levels below the menu (shop from missions, missions from menu), which is what the earlier steps in that test suggest.

For toggles and sliders, I'd rather send taps than keep writing to the widgets: `MusicToggleManager.changed false`, `SoundToggleManager.changed false/true`, `AdsToggleManager.changed false`, and `MusicVolumeSliderController.volumeChanged 0.2`. Writing the widget value would only prove that the `onValueChanged` listener exists. A tap checks that the handler is reachable from a visible control, and it reads as a script, like the rest of the test. The edge cases are argument parsing: "0.2" has to reach the slider as a float and "false" has to reach the toggle as a bool. The existing assertion that music volume lands at 0.1 to two places is what catches a parsing mistake. Menu tests that set the slider the same way should move to taps too, so every suite drives settings in one manner.

The assertions themselves stay as they are, and that is the point. Battle music counts, the metal track after buying it in the shop, the muted source, the silent button click while sound is off, the single interstitial after 600 seconds of waiting, and the progression, sink and quest analytics events must all still come out after the new routes. If a count shifts, for example because the pause step restarts music or the extra backs trigger an interstitial, I'll treat that as a real behaviour change to look into, not as something to loosen in the test.